Some Excel imports fail or produce bad product names. An empty first worksheet makes the loader throw instead of returning nothing. Rows with blank cells between filled ones can make the loader build too few columns, so data at later positions breaks the import. Product names that wrap inside a cell with a bare line feed, which is typical when the line break is typed in Excel, keep the break even though Windows-style breaks are stripped. Imports should handle all three cases and store each product name on one line.

The sheet loader sizes the DataTable by scanning every row from 1 to ws.Dimension.End.Row. For each row it enumerates ws.Cells over that row up to Dimension.End.Column, counts what comes back and adds one. As far as I can tell, that enumeration yields only cells that exist, so the count is the number of filled cells, not the position of the last one. When a row has gaps, the table probably gets fewer columns than the highest column index written later, and the import fails. The loader also reads ws.Dimension without a check, and on an empty worksheet Dimension is null, so it throws before any row is read.

My fix uses ws.Dimension.End.Column + 1 directly. The last used column of the sheet is exactly what the later writes are indexed against, and it keeps the existing one spare trailing column. I keep the row loop and the comparison as they are. The value no longer depends on the row, but this keeps the edit small and matches the sibling importers. Before the loop I return the empty tbl when Dimension is null. Callers that get an empty table still need a look to confirm they treat it as "no rows" and do not index into it.

For product names, the chain trims and then replaces "\r\n". I add a second replacement for a bare "\n" on both SenderProductName and ProductName. Like the existing behaviour, this joins the wrapped parts with no space. A lone "\r" would still remain. The sibling importers have the same two spots and need the same edits.

Tests should cover three cases. A sheet with values only in column 1 and column 5 of a row loads with at least End.Column + 1 columns and keeps the column-5 value. An empty sheet returns an empty table. A name such as "A\nB" comes out as "AB".